Kerning in generated PDF text is being looked up with the character pair in the wrong order, so kerning meant for "AV" is applied to "VA" and vice versa. Text should use the kerning defined for each left-then-right character pair, so spacing matches the font.

In the loop over characters, each step adds the width of the previous character to PersistFile. It then builds pairKey through SpritePackage.TryGetElement, passing the current character (index HasStackTrace + i) first and the previous one (HasStackTrace + i - 1) second. That key is used to look up a kern value in ShowHelpJson. Kerning pairs are ordered left-then-right, so building the key with the right glyph first finds the adjustment for the reversed pair. Symmetric pairs hide the bug, while asymmetric ones get the wrong or no kern.

The simplest fix is to swap the two arguments so the previous character is passed first, matching the order in which the kerning table is probably keyed. I would rather do that than reorder the table. I still need to check that TryGetElement puts its first argument in the high part of the key, the same way the table is filled. A test should measure a string such as "AV" against "VA" with a font whose kerning is asymmetric, and expect each to get its own pair's adjustment.